The S-100 image placement in this file no longer builds against the updated shared types. Cell bounds corners now expose x/y coordinates rather than lat/lon, and the usage-band lookup from a dataset's minimum display scale is no longer an extension on the scale value. The code should compile again and place images and assign usage bands exactly as before.

Right now the code reads the bathymetry coverage for each cell and builds two TextPoints from the GBounds corners, passing lat first and lon second. It then projects them for the ImageInfo. The usage band comes from calling GetUsageBandFromMinScale directly on DataCoverage.MinimumDisplayScale when S100_DatasetDiscovery is present, and stays 0 otherwise. Both member accesses break once the bounds type names its fields x/y and the band helper is a plain static method. GBounds is now also used elsewhere, for example as the key in the new loader's BoundsDic.

I map y to latitude and x to longitude. That keeps the TextPoint argument order as (y, x) and matches the old (lat, lon). Swapping them would silently mirror every image, so this is the edge case I have to get right. I should check the bounds type to confirm it really uses that convention. For the band, I call S100_DataLoadingAlgorithm.GetUsageBandFromMinScale with the scale as its argument. I keep the null guard and the default of 0. A test should check that a known cell's projected corners and usage band are the same as before.